The seed-data method that creates the default subdivision and the instructor account names its locals `subdivision1` and `user1`. Those names say nothing about what the objects are, which makes the seeding code harder to read and extend. Rename them so they describe what they hold.

The seeding code builds a Subdivision named with BriefingTexts.DefaultSubdivisionName. It also builds an Instructor SystemUser with login "teacher" that is attached to that subdivision. Both are then saved through subdivisionRepo and systemUserRepo. The locals are called `subdivision1` and `user1`. The numeric suffixes suggest a series that does not exist, and they hide that one object is the default subdivision and the other is the teacher account. I'll rename them to `defaultSubdivision` and `teacher`, which match the subdivision name constant and the login value.

This is a pure rename inside one method. The property values, the subdivision collection assignment and the save order (subdivision before user) all stay exactly as they are. Nothing outside the method refers to these locals, so no other file needs changing. Existing tests that check the seeded subdivision and the teacher login should pass unchanged.